When the player collects a reached activity in the lobby's mission window, the activities' notification badge on the window should go off, because nothing is left to take. The mission-window test checks the reward and that it is paid once, but not that the badge clears, so a badge that lingers would go unnoticed.

The test TheMissionWindowsActivitiesPayAReachedOneOnce opens the mission window, takes a reached activity from data/Activities.json, and closes the reward popup. It then waits until the row's "Done" object shows and asserts that its "Button" is inactive. It says nothing about the badge, the object at "Lobby/UITop/Mission(Clone)/AcitityNotification". I keep that name as it is spelled in the scene path, since the lookup has to match it. Once the only reached activity is taken, that badge's Image should be disabled.

I add one more wait at the end of the test: RunUntil the badge's Image component is not enabled, with the same 5-second bound the other waits use. I use a wait and not a plain Assert because the badge probably refreshes a frame or more after the claim. I check Image.enabled and not activeSelf because the badge is probably shown and hidden by enabling its image, though I still need to confirm that in the mission window code. I also update the test's comment to say that the badge goes off.